Several printer commands misbehave. Changing the baud rate crashes on the network and USB links. A bit image printed band by band comes out with its bands not advanced past each other. Storing a logo in non-volatile memory at any slot above 1 leaves the printer waiting for data that never comes. Barcodes are sent in a format the printer does not expect for the barcode types in use. All four should produce correct output on every link, and the existing tests for the byte streams should be updated to match.

The baud-rate command sends its bytes and then sets SerialPort.BaudRate unconditionally. The comment already admits that SerialPort is null on the other links, so on LAN or USB this throws after the command has gone out. I'll guard the assignment with a null check rather than branch on the link type, because the null port is the real precondition. The settings form's baud combo needs the same guard.

In the ESC * band loop, each band is followed by Print(). The expected stream shows this goes out as ESC J 0, which feeds zero dots, so consecutive bands land on top of each other. I'll call PrintAndFeed(step) so each band advances by its 24 dots. The per-band lineBitmap is also never released, so I'll dispose it once its bytes are built. The test expectation changes from ESC J 0 to ESC J 24.

FS q n defines n images numbered from 1 and wipes anything stored before. SetImageInNvMemory sends n = position but only one image definition, so for position 2 or higher the printer keeps reading and eats the following bytes. Since every definition replaces the whole store, the only way to make slot position hold the image is to send the definition position times. I'll add a test for position 2 that expects the header with 2 followed by two full definitions.

For barcodes, the code NUL-terminates the data. That is the form for the low type numbers, but the types 65 to 73 take a length byte right after the type and no terminator. EAN8 is 68 and EAN13 is 67, so they fall in that range. I'll emit (byte)barcode.Length before the ASCII data and drop the trailing 0. The library and form tests both need this new framing.